The rookie challenge reward dialogs, both the single-item one and the many-items one, only honour the "To Present" button the first time they are shown. On the second and later showings, the dialog closes but the player is never taken to the gift box, as if "Close" had been pressed. The "To Present" button should jump to the gift box after the close animation every time either dialog is shown, and "Close" should never jump. This matters because players who earn more than one reward in a session can no longer reach their presents from the dialog.

Right now `InRewardMany` and the single-reward method each declare a local `bool toPresent` on every call. The dialog is built only when `m_dialogReward` (or `m_dialogRewardMany`) is null. The button lambdas passed to `UIDialogManager.Create` write to `toPresent`. `FinishOut` is reassigned on every call and reads `toPresent` after the close animation to decide whether to call `OnJump`.

The trouble is in the closures. The button lambdas are created only once, on the first call, so they capture that first call's `toPresent`. On any later call a fresh local is declared and the new `FinishOut` closure captures it, but the buttons still write to the stale variable from the first call. So `FinishOut` always sees false on reopenings, and "To Present" behaves like "Close". The existing comment, which says `FinishOut` "is replaced on every call so that it reads this call's toPresent", describes exactly the half that works and hides the half that doesn't.

The simplest fix is to give the flag one place to live that both closures share no matter which call created them: two member fields, `m_toPresentReward` and `m_toPresentRewardMany`, one per dialog. These sit next to the cached dialog fields. I thought about rebuilding the dialog on every call, or re-binding the button callbacks each time. Rebuilding throws away the caching the class clearly intends. Whether `UIDialog` allows button callbacks to be swapped after creation still needs a look, and it would be more code than the fix needs. With the fields in place, `FinishOut` no longer strictly has to be reassigned every time. I'll leave that assignment where it is to keep the change small, and reword its comment so it says the flag comes from the field.

Each method should reset its field to false at the start, as the local used to be. That way a value left over from a previous showing can't trigger a jump on its own. The Close callback also sets it to false explicitly, which stays. The two dialogs keep separate flags so one can't leak into the other. The `Out` callbacks already reference the dialog fields, not locals, so they need no change. Nothing else in the file should depend on the old local.

A test should show the single-reward dialog twice in a row. Pressing "To Present" on the second showing should call `OnJump` once after the close animation finishes, and pressing "Close" on any showing should never call it. The same sequence should be repeated for `InRewardMany`. A further case should open one dialog type and then the other, to confirm their flags stay independent.